AccessPermission acts differently depending on where and how it is used. Task codes are split on the platform path separator, so "a;b" names two tasks only on Windows. A copy, or a permission rebuilt from XML, silently drops the "demand all codes" requirement and becomes weaker. The separator should always be ';', and copying or XML round-tripping should keep the full demand.

Right now Demand splits _taskCodes on Path.PathSeparator. That character is ';' on Windows but ':' elsewhere, so the same attribute string means different things on different platforms. Copy builds a new AccessPermission from only _unrestricted and _taskCodes, which drops _demandAll. ToXml and FromXml never write or read that flag either. Any code that clones or serializes the permission therefore turns "all of these tasks" into a looser check. The doc comments describe this loss as if it were intended, but it weakens the permission, so I'll remove those remarks and fix the behaviour itself.

The fix is to split on a literal ';'. Copy should pass _demandAll through. ToXml should always emit a DemandAll attribute, and FromXml should parse it only when the attribute is present, so older XML without it still loads. The test has to build its combined code string with ";" rather than Path.PathSeparator. It should show two things: a copy of a demand-all permission still throws when the user holds only the read task, and a permission round-tripped through XML with demandAll set still throws on Demand. It should also check that TaskCodes and IsUnrestricted survive the round trip.